The relocation view models in the location-and-relocation pages have misspelled names: the target shelf code is "ToSheldCode" in some places and "ToShelfCode" in others, the completion flag is "relocationCompleated", a formatted quantity is "QuantityFormated", and a constructor parameter is "fromshelfDescr". The same concept goes by different names from page to page, which makes the code harder to search and invites binding mistakes. Please fix the spelling so each concept has one consistent name across these view models and their views, with no change in what users see or how relocation works.

In this relocation view model, the target shelf code is stored in a field `toSheldCode` and exposed as a public `ToSheldCode` property. It is set in the shelf-lookup method only when the scanned code matches a real shelf. It is passed to `RelocationConfirmationPage` alongside `FromShelfCode`, and it is cleared to null in two finally blocks. The confirmation-page view models already expose a public `ToShelfCode`, but their backing fields are still `toSheldCode`. So one concept goes by two spellings depending on the page. The private `relocationCompleated` flag is set to true when the relocation result code is 0, and the doc comment on the lookup method also repeats the misspelled property name.

I want a plain rename to `ToShelfCode`/`toShelfCode` and `relocationCompleted`, not a new property next to the old one. An alias would keep both spellings alive, which is the problem I am trying to remove. Because `ToShelfCode` is public and raised through `SetProperty`, the real risk is string-based XAML bindings. A binding to `ToSheldCode` would not fail at compile time. It would just show nothing. Before renaming, I need to search the views for `ToSheldCode` and `QuantityFormated` and update every binding in step. `QuantityFormated` is on the item confirmation view model and is probably bound in its page. The C# call sites, such as the `RelocationConfirmationPage` construction and the finally blocks, will be caught by the compiler. I also need to check that nothing reads `relocationCompleated` elsewhere, though as a private field any use should be in this class.

The confirmation view model's constructor parameter `fromshelfDescr` becomes `fromShelfDescr` to match `toShelfDescr`. Callers pass it by position, so they should be unaffected. Any caller that used a named argument would need a look, and the compiler will flag it. The behaviour has to stay identical. Clearing `FromShelfCode`, `FromShelfId`, `ToShelfCode`, `ToShelfId` and `Quantity` in the relocation finally block, and only the target pair in the put-on-shelf path, must remain exactly as it is. Only the identifier changes.

For verification, a build proves the code references are consistent, but bindings need a runtime check. I would scan a valid target shelf and confirm the target code shows on the relocation page. Then I would confirm the confirmation page shows the source code, target code, and either the "SN" serial text or the quantity with "бр." depending on `ItemTracking`. After a finished or failed relocation, the target shelf fields should be empty again. A final search for "Sheld", "Formated" and "Compleated" across the project should return nothing.